Pattern validation on repeated string fields (string arrays such as CountryCode) does not check the individual values. The whole array is treated as one value, so good data can be rejected. Each element in the array should be checked against the field's pattern instead.

CountryCode is a String[] with a standard RegularExpression attribute. That attribute turns the value into one string before matching. For an array this is probably the type name, something like "System.String[]", and not the codes inside it. A non-empty array of valid codes such as "RU" then fails "[A-Z]{2}", and a bad element is never looked at. The same pairing appears on many other String[] properties: VisualIdentifierCIMId, CodeListProvideMethodCode, ColorListElement, BankAccountRUB, and the customs office codes. The fix has to cover all of them together.

I'll switch these properties to an element-wise AlbModel.EachRegularExpression attribute and keep each pattern string exactly as it is. Whether that attribute already exists, and how it behaves, still needs a look. Putting per-element logic into every getter would scatter it across many generated-style classes, so one attribute is the better fit. Edge cases: a null array, an empty array, null elements, and patterns that already carry ^ and $ anchors. A test should show that an all-valid array passes and that a single bad element makes it fail.